The public events on the Scribble control (DocumentChanging, DocumentChanged, PageChanging, PageChanged, LaunchingHyperlink and ActiveContentModeChanged) keep their subscribers in private fields named da through df. Nothing links these names to the events they serve, so anyone reading or debugging the control has to look up which letter belongs to which event. This also makes mistakes easy, such as raising the wrong event. The backing fields should have names that state which event each one holds. Public behaviour, signatures and subscriptions must stay exactly as they are.

Each of the six events has custom add and remove accessors that combine or remove the handler on a private delegate field. Each also has a protected virtual On… method that invokes that field if it is not null. The fields are da, db, dc, dd, de and df, in the same order the events are declared. de is the only one typed HyperlinkCancelEventHandler, and it backs LaunchingHyperlink. The letters carry no meaning, which is the whole complaint.

I will rename each field to the f-prefix plus the event name, which matches the field style already used there (fInModalDialog). That gives fDocumentChanging, fDocumentChanged, fPageChanging, fPageChanged, fLaunchingHyperlink and fActiveContentModeChanged. I considered collapsing everything into field-like events. That would change the accessor form, though, and the goal is naming only, so I will keep the explicit accessors and the null-check-then-invoke pattern exactly as they are. This is a pure rename. Types, order and invocation semantics stay identical.

The fields are declared in the other partial file, under the comment that points to Scribble.DocumentAndScrolling.cs, so the declarations there have to be renamed together with the uses here. Any other references to da through df elsewhere in the class need to be found and updated in the same change, or the build will break. The compiler will catch a missed one, but I still need to check that each letter maps to the right event, especially de and its distinct delegate type. A test should subscribe to each event, call the matching On… method (or trigger it through a derived class), and assert that only that event's handler fires. Removing a handler should silence it.